When an item is moved out of a slot in the bank forms, the slot's background and selection highlight go off. Its selected state and the pending deposit/withdraw mark stay behind, though. A later bank action can then act on an empty slot or on whatever lands there next. Clearing a slot should fully reset it.

Today ItemBgSprClose turns off the selection display with DoSwitchSelectionShow(false) and hides BlueBigBGPic, and that is all it does. The slot's SelectedKind keeps its value, so an entry left at E_SelKind.SelectForm still counts as selected. The bank forms track deposit and withdraw picks in per-index bool arrays: selectVal on CUI_BankForm and BankVal on CUI_BankGridForm. Those flags are not reset either. The visual goes away while the data still says "selected", and the next deposit or withdraw probably uses the stale flag.

I am putting the reset in ItemBgSprClose itself, in the shared base, and not in each bank form. Every path that clears a slot already calls this method, so I only have to fix it once. I only reset SelectedKind when it is SelectForm, so any other kind is left as it is. The array writes are guarded by iIdx < Length, because the arrays may be shorter than ItemImage. A test should move an item out of a selected bank slot and then check three things: the slot is no longer selected, the flag at that index is false, and a following deposit or withdraw leaves that slot out.